Deleting a highlight in a review sometimes removes the wrong one. When highlights overlap, for example one inside another or two with different labels covering similar text, deleting one removes whichever overlapping highlight comes first in the list. The same can happen on the server for highlights that were just created and have no server Id yet. The highlight whose exact range was chosen should be the one deleted, both locally and on the server.

Right now `DeleteHighlight` takes the first local highlight whose range overlaps start..end, whatever its label. A highlight with Id 0 gets a server Id from `GetReviewHighlights` using the same overlap test. With overlapping highlights, the caller's exact bounds can point to one highlight while the overlap search returns an earlier neighbour. That neighbour is then deleted locally, and possibly a different one on the server too. Asking callers to pass exact bounds, as the current comment does, doesn't help, because overlap still matches the neighbour first.

I'll look first for a local highlight whose StartPos and EndPos equal start and end. Only if none exists do I fall back to the overlap rule, so callers that pass rough ranges keep working. For the server lookup I'll match on the bounds and LabelId of the highlight actually removed, not on the raw arguments, with overlap as the fallback. Locally there is still no label to compare against, so two highlights with identical bounds and different labels resolve to the first one. Matching on label on the server at least deletes that same one there. Since `data` is already null-checked before the lookup, the extra null-conditionals can go. A test should put two overlapping highlights in one review, delete using the second one's exact bounds, and check that the second is removed, the first survives, and the server lookup picks the entry with the same bounds and label.